In the EZBPi broadcaster, the flag that stops timer ticks from overlapping is named as though it tracks whether the whole service is running. This is misleading next to the stop-request flag. It should be renamed to say it guards one in-progress send, so readers don't misuse it.

The class has a `_timer` whose `_timer_Elapsed` handler returns at once if `_isRunning` is set. Otherwise it sets the flag, checks `_stopRequested` inside the try block, does its work, and clears the flag in the finally block. So the flag only marks that one tick's body is still executing, which makes it a re-entrancy guard. It is not a lifecycle state. Read next to `_stopRequested`, the name `_isRunning` suggests "the broadcaster has started," and someone could easily test it from a start or stop method and get the wrong answer between ticks.

I am renaming it to `_isSending` and keeping the logic exactly as it is: same early return, same set, same finally reset. No behaviour changes. I still need to search the rest of the class for any other reads or writes of the old name. If a start or stop path uses it as a "started" indicator, that is a separate concern and needs its own field. The compiler will catch any missed references. A test, if any, only needs to confirm that overlapping ticks are still skipped and that the flag resets after an exception.